The UI library's enum members have been renamed to PascalCase: `SizeMode.WrapContent` becomes `Wrap`, and `ControlElementState.NORMAL`/`PRESSED` become `Normal`/`Pressed`. The My History footer still uses the old names, so the view no longer builds. It needs to compile against the new names and keep its current layout and button colours.

`AddFooterComponents` sets `FooterContainer.HeightMode` to `SizeMode.WrapContent`. It then builds `ClearHistoryButton` and registers its normal and pressed text colours with `ControlElementState.NORMAL` and `ControlElementState.PRESSED`. Those members are gone from the Cyrodor UI API, so this file no longer compiles. Other views are being moved to `SizeMode.Wrap`, `SizeMode.MatchParent`, `Orientation.Vertical`, `Visibility.Visible` and similar names at the same time. Here I map each old name one-to-one: `Wrap`, `Normal` and `Pressed`. The footer should wrap its content as before, and the button keeps the same colours from `SongListColors` for each state.

I considered aliases or a compatibility shim instead. That would split the codebase across two naming styles when the rest is already migrating, so a direct rename is simpler. I should confirm that `Wrap` behaves the same as the old `WrapContent`. A test, or a visual check, should show the footer height hugging the button and the pressed text colour still applying.